The Finance settings DTO for creditor invoice roles uses short names `Company` and `Resource` in its foreign-key attributes. Those names can resolve to the wrong type, or to more than one type, within the `WorkBook.Shared.ServiceModel.DTO` namespaces. The foreign keys need to point clearly at the core Company and at the Resources Resource, so that the metadata stays correct and the build stays unambiguous.

Right now the `CompanyId` and `ResourceId` properties on the creditor invoice role use `ForeignKeyInformation(typeof(Company), nameof(Company.Id))` and the matching form for `Resource`. Both rely on whatever the file's usings and the enclosing `WorkBook.Shared.ServiceModel.DTO.Settings.Finance` namespace resolve those short names to. Other settings DTOs across Finance, Job, TeamSetup, UserSettings and WhereAbouts use the same pattern. So the problem is probably an ambiguity between same-named types, or a wrong resolution, now that the shared namespaces are being consolidated under WorkBook.

I am qualifying the names as `DTO.Core.Company` and `DTO.Resources.Resource`. Because the code sits inside the WorkBook DTO namespace, that relative prefix is enough. Adding a using alias would be per-file clutter, and removing the conflicting using could break other references. The `Alias("CompId")` and `Alias("ResourcId")` column mappings stay as they are. The sibling DTOs need the same treatment, and the StorageProvider references need it too. A test should confirm that the attribute on each property reports `DTO.Core.Company` and `DTO.Resources.Resource` with the `Id` key.